In the paint handler that draws the recolored symbol preview, a local variable does nothing but alias e.Graphics, which adds noise. As part of a wider readability cleanup, the preview should be drawn directly through the paint event's graphics, with behavior unchanged.

The paint handler copies pictureBox1.Image into a new Bitmap so that MakeTransparent never touches the picture box's own image. It sets up the color map and ImageAttributes, then draws the copy onto the form at the picture box's position and at the image's native pixel size. Partway through, it stores e.Graphics in a local named graphics, and that local's only use is the single DrawImage call. It adds nothing: it isn't disposed, reassigned or passed anywhere else. I'll drop it and call e.Graphics.DrawImage with exactly the same destination rectangle, source rectangle, GraphicsUnit.Pixel and imageAttr. That is the smallest edit that keeps the drawing the same.

Nothing here owns the Graphics object, so removing the alias creates no disposal concern. The disposal of image and imageAttr after the draw stays as it is. The same cleanup pass removes an unused static EventHandler field elsewhere and renames flag and text to sizeOk and fillStyleName. None of that touches this handler. A test, or probably just a visual check, should confirm that the preview still appears at the same place and size, with white transparency and black remapped to the foreground color as before.